The eAction and eContext names used by the Optfile DOM classes follow no single convention. The same idea has different names in different classes: SCRIPT_TEXT_CHANGED, eChanged_TableFile_Text, changeText, actChangeTextLinkTextValue, SetText and TextChange all mean "the text changed". Contexts such as SCRIPT, eOptfileScript and domScriptParser all mean "script". This makes listeners hard to write and easy to get wrong. We want one consistent, short PascalCase name per concept across the Optfile and Optfile48 DOM, used the same way everywhere.

In this script class, the Functions setter notifies with eAction.SCRIPT_FUNCTION_CHANGED. The Language setter rebuilds m_parser and sends SCRIPT_LANGUAGE_CHANGED. Both the Text setter and the append method send SCRIPT_TEXT_CHANGED before merging extracted functions. Context returns eContext.SCRIPT. Other classes name the same ideas differently: the Optfile48 script uses eChanged_Script_FunctionList and eOptfileScript, block items use changeText or actChangeTextLinkTextValue, and the parser uses domScriptParser as its context. Any listener that wants to react to "text changed" has to know every spelling. That scatter is the real problem, not a bug in any single setter.

I am renaming the enum members to one name per concept: Functions, Language, Text, Warning, Dependency, Links, Translate, Date and Author for actions, and Script, BlockItem, Text and Revision for contexts. Several old members fold into one, so Text now covers what were separate text-change actions. I keep this as a plain rename rather than adding new members next to the old ones. Keeping aliases would leave two spellings per concept and defeat the point. Notification order and payloads stay exactly as they are, including the fact that listeners see the new text before the function list is merged.

The enum definitions themselves have to change, as must every switch or comparison in listeners, visitors and tests that match on the old names. Where old members merge, a listener that used to tell two of them apart (for example SetText versus TextChange) probably needs its arguments checked to see which case applies. Tests should check that each setter still raises one notification with the expected action and context, and that the text notification still comes before the function merge.